The six command-execution wrappers in Module1 (ExecutePasteTableCmd, ExecuteDeleteRowCmd, ExecuteAppendRowCmd, ExecuteInsertRowCmd, ExecuteCutRowCmd, ExecutePasteRowCmd) each take a CGXGridCore pointer, adjust it to the enclosing CMethodEditorGrid, and keep the result in a local named pGrid2. That name looks like a second copy of the parameter and hides the fact that it points to a different type. The local should get a clear name that reads as the method editor grid, consistently across all six wrappers. Behaviour must not change.

Each of these six static wrappers follows the same shape. It receives a command pointer h, a CGXGridCore pointer pGrid and a GXCmdType. If pGrid is non-null, it steps back 128 bytes to reach the containing CMethodEditorGrid. Otherwise it uses null. It then calls a helper (bos, bow, boj, boe, bpa or bpe) with the grid first, the command type second and the command third, and returns that helper's int result unchanged.

The trouble is readability. The local pGrid2 suggests "another pGrid" and invites the reader to treat it as the same object as the parameter. In fact it is a different pointer, offset and typed as the derived editor grid. Someone scanning these wrappers could easily mix up the two when passing arguments, especially since both are grid pointers of a sort. A name like grid sets the adjusted CMethodEditorGrid pointer apart from the raw CGXGridCore parameter without the misleading numeric suffix.

I considered other options. I could pull the null-checked offset into a shared helper and call it from all six places. That is the obvious factoring, since the three lines repeat exactly. But it adds a new member and changes structure, and all I want is clearer names. I could also rename the parameter instead of the local, but the parameter name is part of each method's signature and may match how the grid core is named elsewhere. Leaving it alone keeps the public shape unchanged. So I rename only the local, and do it the same way in every wrapper so they stay uniform and easy to compare.

The edge cases are the ones the code already handles, and they must stay exactly as they are. When pGrid is null the local must still become null rather than null minus 128, so the guard stays in place as is. The 128-byte offset and the cast to CMethodEditorGrid* stay untouched. The argument order into each helper is grid, ctType, h, and it must not move. The return is passed straight through. The rename is purely lexical inside each method body. There is no risk of clashing with another local, because each method declares only grid and result besides its parameters. I should still check that grid does not shadow a field or other member of Module1 in a way the compiler would warn about.

Nothing else needs to change. The local is scoped to each method, so no callers are affected. The helper functions keep their signatures. I should still check whether other wrappers in the file use the same pGrid2 pattern. If they do, they should probably get the same rename for consistency, though that is outside these six.

For testing, behaviour is meant to be identical, so any test should pin down the existing contract. With a non-null CGXGridCore pointer, each wrapper hands its helper the address 128 bytes lower, along with the same ctType and command pointer, and returns the helper's result. With a null pointer, the helper receives null. If existing tests already cover these paths, a clean build and an unchanged run are enough.